The list of available IO channels in the trace configuration crashes with a null reference when the IO feature config or the analog IO feature config is absent. Instead, it should list whatever channels the present feature provides, or stay empty if neither is present.

The property getter lazily builds availableIOChannels. It creates an empty ObservableCollection and then calls GetChannelDetails(true, false, new[] { "IO", "AnalogIO" }) on iofeatureConfig and then on analogIoFeatureConfig, appending each result. Neither reference is checked. When a device or configuration lacks one of these features, the matching field is probably null, so the first access to the property throws. Because the collection is assigned before the calls, the cached field may also be left partly filled.

I'm guarding each call with its own null check rather than wrapping both in one condition, so the channels from whichever config exists still show up. The empty collection is still created and cached, so bindings get a valid, possibly empty, list. Whether the constructor should reject nulls needs a look, but absent features seem legitimate. Tests should cover each config missing alone and both missing, expecting the right channels or an empty collection and no exception.